In `JwModifyString.PointModify`, two local names mislead readers. The flag that is set when bit 32 of `Flag` is on means the text runs vertically: the angle gets an extra 90 degrees and characters advance along negative Y. Yet it is named as if it meant horizontal ("yoko"). The per-character flag that records whether a character is half-width is named `bOut`, which says nothing about what it holds. Please rename both so they match what they mean. Layout behaviour must not change. This matters because anyone touching the vertical/horizontal branches is currently likely to invert them by mistake.

`PointModify` reads `(str.m.Flag & 32) != 0` into a boolean called `bYoko`. Everywhere that boolean is true, the code treats the string as vertical. The rotation angle becomes `Kakudo + 90`. Each character steps `start.Y` down by `hH` or `iH` instead of stepping `start.X` right by `wH` or `iW`. Superscript and subscript offsets are applied to X rather than Y. After a special run, `start.X` resets to `startL.X`. The comment above the angle calculation says the same thing: in the vertical layout the rotation adds 90 degrees. So the logic is consistent with "flag 32 means vertical". Only the name says the opposite, since "yoko" reads as horizontal and "tate" as vertical. That mismatch is the whole problem, and it sits on the most branch-heavy part of the method.

The second name, `bOut`, is assigned from `Helpers.IsHalfWidth(data.m.Text[i])` for each character. It then decides two things. It picks between the half advance (`hH`/`wH`) and the full advance (`iH`/`iW`). It also triggers the quarter-cell shift `s.X += w2 / 4` for a single half-width character in a centred overlay. Nothing about it is "out", so a reader has to trace the assignment to learn what it means. Calling it `bHalf` makes the two ternaries and the centring condition read directly.

I'm choosing to rename rather than invert the flag. An alternative would be to keep a horizontal-meaning boolean, `!= 0` replaced by `== 0`, and swap every if/else. That would touch far more lines. It would risk swapping a branch incorrectly, and it would break the natural pairing with the comment and with the `+ 90` expression. A pure rename leaves every condition, branch body and arithmetic expression exactly as it is. Review then reduces to checking that each occurrence moved together.

The occurrences to update are the declaration, the angle expression, and the `if` tests in the shrink cases for the special strings: the ones that scale by 0.7/0.5, by 0.5, by 0.6 and by 0.5/0.5. They also include the three `B*_KASANE` cases, the negative-space and positive-space handling, the superscript axis setup at `i == 0`, the per-character advance, and the reset after a special run. For `bOut`, they are the declaration, the assignment in the loop, the centring condition and the two ternaries. These are all locals inside one method, so no other member or caller needs changing. I'll still search the file for any other method using the same `bYoko` naming for flag 32. Those probably deserve the same fix, but they're outside this method.

There are no new edge cases, because no expression changes. The cases that matter for confidence are these: a vertical string (bit 32 set) mixing full- and half-width characters, a single half-width character with `bCenter` set, and the `KASANE` overlays in both orientations. These are exactly the paths where a rename slip would show up as a swapped advance.

A test should pin positions rather than names. For a string with bit 32 set, the first character should start at the rotated origin, and later characters should be spaced along the rotated negative-Y direction. A half-width character should advance by half the full step. With bit 32 clear, spacing should run along rotated X. The start coordinates produced before and after the rename should match exactly.